Comments in the view models and data layer carry leftover change markers from development: ✅ and emoji prefixes, tags such as [추가], [수정] and [핵심 수정], and "신규 추가"/"개선" notes. These describe when a line changed, not what the code does. They clutter the code and will go stale. Make the comments describe only the current behaviour. This is a cleanup with no behavioural change, and it should be applied consistently across the affected files.

In this view model, several comments begin with markers that only make sense as history. The note above SelectedDisciplineName and SubDisciplineName starts with "신규 추가:". The comment about keeping existing dates when IssuedDate parses carries a ✅. The two branches that choose documentSeq also carry ✅: one uses Parameter.DocumentSeq, the other takes the first TradeItems entry with DocumentSeq greater than 0. The check that assigns documentSeq only when item.DocumentSeq is 0 or less is tagged "✅ 개선:". Once the code is settled, these prefixes add nothing.

My approach is to strip only the marker and keep the descriptive text as it is. Rewriting the comments is unnecessary because their wording is still accurate. In TradeEntryViewModel I also drop leftover step numbers like "2." and "3." where they no longer form a coherent sequence. I keep numbering that is still meaningful.

The same cleanup applies to the other files. That includes the SQL comments in the data access code, the setup view model, and the code-behind files. In the repository, the #region for the supervisor logic currently sits inside an earlier, unclosed region, and that earlier region's #endregion trails after the class. I close the preceding region before the supervisor region opens and remove the stray trailing one so the regions nest properly. Every change is to comments or preprocessor regions, so nothing at runtime changes. There is nothing meaningful to test beyond confirming the build still succeeds and existing behaviour is unaffected.